In the pets section, each pet's weight history row has a "remove" button, but pressing it does nothing. Pressing it should delete that weight record from the database and refresh the pet list, so a mistyped weight can be corrected.

The method that builds a weight row creates a remove button, adds it to the row and returns the row. Nothing in this file handles the button's click, so the entry stays in the database. I am adding a click handler, probably wired up in the markup or where the button is built, which still needs a look. The handler reads the row from the sender's Tag as a СтрокаВеса and gets the view model from Модель. If either is missing it returns quietly, so a stray click before binding does nothing.

To delete, I open a short-lived context through модель.СоздатьКонтекст() and run ExecuteDelete on ВесПитомцев filtered by Ид. That avoids loading and tracking the entity first, and it needs the Microsoft.EntityFrameworkCore using. Then модель.Перечитать() reloads the list. A test should check that exactly the one row with that Ид disappears and that the list updates.